The drawing enums used by the Excel export (ShapeType, MsoFillType, MsoShapePath, plus the path-escape enums) now use a different naming scheme, and the shape exporter no longer matches it. The exporter's shape-type mapping also uses names that do not line up with what the import side maps back. A ribbon is exported as msoRibbon but read back from a horizontal scroll. A burst is exported as msoShapeTypeMixed. Exporting shapes, charts, camera shapes and picture or gradient fills should keep working under the new names. Each Spread shape should be written as the type the reader turns back into the same shape.

Today GetShapeType maps each PSShape subclass to a ShapeType member named in the Office automation style: msoTextBox, msoOval, msoRibbon, msoArrowheadsOnly, msoTextEffect. There are also a few special values. msoSpreadUnsupported is the fallback, msoGeometricShape marks everything exported as raw geometry, XlChart is for ChartShape and msoPicture is for SpreadCameraShape. The caller branches on those specials. Unsupported sets bIsLine, geometric sets bIsGeometric, and the chart and picture values pick ExcelChartShape or ExcelPictShape. The fill code picks msoFillTextured or msoFillPicture for background images depending on Tile style, and msoFillGradientCenter or msoFillGradient depending on whether the gradient is radial. Custom geometry sets msoShapePathPolygon.

Those enums are being renamed throughout, so none of these references will resolve. The import side is moving to the new vocabulary in the same pass. There, MIN is the "not primitive, build a custom shape" case, HORIZONTAL_SCROLL becomes BannerShape, NO_SMOKING becomes UniversalNoShape, and ARROW becomes ArrowShape. That gives me a clear target. For each Spread shape I use the member the reader maps back to the same class. So RectangleShape goes to TEXT_BOX and EllipseShape to ELLIPSE. CrescentShape goes to MOON, BannerShape to HORIZONTAL_SCROLL, UniversalNoShape to NO_SMOKING, TwoWayArrowShape to LEFT_RIGHT_ARROW, and ArrowShape to ARROW. The old geometric marker becomes MIN, which the reader already treats as custom geometry, so both sides agree on it.

The special values need the most care, because the caller's control flow depends on them. The unsupported fallback becomes NIL, at both the initial value and the final else, and the caller's check must compare against NIL. The chart marker becomes HOST_CONTROL and the camera marker becomes PICTURE_FRAME. Their checks in the caller move with them, so the comment about GetShapeType returning those only for ChartShape and SpreadCameraShape stays true. The remaining mappings follow the same rule. LineShape goes to LINE, the caller's line check goes to LINE, and TextShape goes to TEXT_PLAIN_TEXT. TriangleShape goes to ISOCELES_TRIANGLE, FivePointStarShape to STAR, and BurstShape to IRREGULAR_SEAL1 in place of the odd "mixed" value. For fills I use MSO_FILL_TEXTURE or MSO_FILL_PICTURE and MSO_FILL_SHADE_CENTER or MSO_FILL_SHADE, and for the closed custom path MSO_SHAPE_LINES_CLOSED.

I could keep the old names as aliases on the enums, or cast through integers, and leave this file alone. I'd rather not. Aliases leave two vocabularies side by side, and those are exactly what made the ribbon and burst mappings hard to check against the reader. Casting hides any mismatch from the compiler. A straight rename keeps every mapping readable next to its reader counterpart.

Some edge cases have to survive unchanged. MultiSideShape exports natively only with 5, 6 or 8 sides, as PENTAGON, HEXAGON or OCTAGON; any other count falls to MIN. ArcShape, balloons, lightning bolt, callout and curved arrows, and the XShape/CustomShape/LineShape2 group all stay on the geometry marker. ArrowShape is tested after the more specific arrow classes, and that order has to stay so subclasses are not caught early. Other files also need updating. The note exporter uses TEXT_BOX and a vertical alignment of Middle. The path builder uses the new MsoPathType and MsoPathEscape names, with the sweep-direction comment reworded to match the clockwise escape names. The image cell fill code and any other spot still using an old member need the same treatment.

A test should export each supported Spread shape and read it back, checking that the same shape class comes out. It should check that a chart produces an ExcelChartShape and a camera shape an ExcelPictShape. It should check that an unsupported shape yields null. Polygons with 4, 5, 6, 7 and 8 sides should land on geometry or on the native types as expected. It should also check that tiled images, stretched images, radial gradients and linear gradients get the four distinct fill types.